Players whose device uses a comma as the decimal separator (German or French locales, for example) can't load hero party data from the server. The server's protocol version string is parsed with the device's culture, so "1.5" is read wrongly or fails to parse. The version comparison should behave the same whatever the device's regional settings are.

Both HandleDownloadedAllHeroPartyDataByVersion and HandleDownloadedHeroPartyDataByVersion turn the server's version string into a float with Convert.ToSingle(version), which uses the current thread culture. If the server sends a dot-decimal string like "1.5", a comma-decimal culture probably treats the dot as a group separator and gives 15, or throws a FormatException. Either way the value then compared against Game1.MultiPlayerVersionNumber + 0.05f is wrong. Players might be pushed to a forced update they don't need, or see a crash. I'll pass CultureInfo.InvariantCulture to both parses. I won't change the thread culture globally, because that could affect how things display elsewhere.

The "all" handler also calls Convert.ToSingle(version) two more times, in the debug WriteLine and in the CheckVersionNumberFromRemoteData call. I'll replace both with the already parsed heroRetreivalProtocolVersion so there is a single culture-safe parse, which matches the second handler. A test should run these handlers under a culture such as de-DE with a version like "1.5" and check that it parses to 1.5 and the forced-update branch is taken only when that is above the local version plus 0.05. Other places in the project that parse the server version are probably worth checking too.